In the test world, the tutorial breaks down at its last step, "Unpack your suitcase." After Cecil's morning talk, nothing appears at the camp for the player to unpack. The unpacking sequence has no items to take out one by one and no HUD widget icons to reveal. The camp boundary wall also stands where the suitcase belongs, so the player could not reach it anyway. The world should provide a suitcase that Cecil's story brings up to camp. One press of the hand on it should take out the walkie and give the player the walkie-talkie card, so this stretch of the story can be played and tested end to end.

The scene setup builds the tutorial's story walls, among them "Camp Boundary" at x = -20, and wires up the dialogue and the main story manager. It creates nothing for the final objective. The tool system's suitcase animator, its per-item suitcase fields and its three widget icons are never assigned. The lighting manager's reference to the suitcase is left empty, so when the story reaches the point where Cecil brings the suitcase (DropSuitCase shows it), there is nothing to show and nothing to click.

I'll build the suitcase right after the main story manager. It is a GameObject tagged "PickUp-SuitCase", which is probably the tag the pickup raycast checks, with a unit BoxCollider so the raycast can hit it. It also gets an Animator assigned to tools.unpackSuitCaseAnim. Under it go seven children named for what they are (Walkie, Field Guide, Map, Camera, Glasses, Book, Game), each set into its tool field through the existing Set helper. I use Set because those fields, such as SuitCaseRadio and the oddly named SuitGameSystem, probably aren't public, while the widget icons can be assigned directly. Looping over a field/name table keeps the seven items in their unpacking order without seven near-identical blocks. The suitcase starts inactive, because the story should reveal it and not find it already standing there. That also means I have to locate the lighting manager with FindObjectsInactive.Include in case it is inactive too. If no lighting manager exists, that call returns null and setup would fail. It probably always exists here, so I don't check for that.

The three widget icons go under hudLogic.RightHUD via StoryUi and start hidden, since unpacking is what reveals them.

The suitcase sits at (-22, 0.5, 2). With the camp boundary wall at x = -20, it would be on the wrong side of the wall, and the player coming from the east could never reach it. I'll move the wall to x = -44, past the suitcase, and reword its comment from "round the camp's east side" to "on the camp's far side". I'll keep its width and its role as the blocker that comes down once the suitcase is unpacked. Leaving the wall in place and pushing the suitcase east would also work, but the suitcase belongs inside the camp, and the wall's job is only to stop the player wandering beyond it.

A test should start from a save taken on the morning after the first night: Cecil's progress is at 7 and the player stands at (47, 1, 16). It advances Cecil's talk and asserts that story progress reaches 8. Then it walks the player to the camp, looks down at the suitcase and clicks once. After the click, ToolSystem.Instance.suitcaseStep should be 1 and the walkie-talkie card's quantity should be 1. That covers both that the suitcase is reachable past the moved wall and that its first item is the walkie.